Across the view models, the check for a successful server response compares the status against a bare literal 200, copied into many places. The meaning is not obvious where it appears, and updating it would mean hunting down every copy. Success checks should refer to one named notion of success. App behaviour must stay exactly the same.

In this file, three places decide whether a call succeeded. Two of them load user details and require response.Status to equal 200, Data to be non-null and Data to hold at least one item before filling ListOfUserDetail and UserDetails. The third resets the service URL only when the response is non-null and Status equals 200. The same literal shows up in the other view models too: payment URL, homework, bus tracking, feedback and daily activity. Nothing ties these copies together.

I plan to compare against (int)ResponseStatus.Success in each place. I need to confirm that the ResponseStatus enum exists and that its Success member is exactly 200. If it were any other value, every success path would quietly fail. Status is an int, so each comparison needs the explicit cast. The null checks and Count conditions stay exactly as they are. I'll also search the project for any remaining == 200 so the change is complete. A small test should pin Success to 200 and confirm that a 200 response with data still fills UserDetails.